The world-item spawning code in WorldItemServer is hard to read because its local variable names don't match what they hold. In the scale-multiplier helper, the attachment-builder component is called `storage`. In the spawn routine, the override prefab is called `go`, the spawned object is called `gameObject`, and the rigidbody state receiver is called `componentByInterface`. The name `gameObject` also shadows the MonoBehaviour property of the same name, which invites mistakes. I'd like these locals to say what they are, with behaviour left exactly as it is, so the spawn path is easier to follow and safer to edit.

Today `GetWorldItemScaleMultiplier` looks up the `ItemComponentWorldItemAttachmentBuilder` on the item. It returns its `ScaleMultiplier` if the component is present and 1 otherwise, but it stores the component in a variable named `storage`. The spawn method below already calls the same component `attacher`. After looking up the attacher, the spawn method takes `WorldItemPrefabOverride` into `go` and calls `NetInstantiate` into a local named `gameObject`. It then fetches the `IRigidbodyInitialStateReceiver` into `componentByInterface` and either sets the initial rigidbody state or logs a warning. Finally it gives the item to the spawned object's `Inventory` and returns the object.

The need is naming, not logic. `storage` suggests an inventory-like component, which this is not. `go` and `componentByInterface` describe the type or the lookup call rather than the role. The worst case is `gameObject`, because inside a MonoBehaviour subclass it hides the inherited `gameObject` property. Any later edit in this method that means "this component's own GameObject" would silently get the spawned instance instead.

I'll rename the locals to `attacher`, `prefabOverride`, `worldItem` and `stateReceiver`. `attacher` matches the name the spawn method already uses, so the two methods read consistently. I considered pulling the attacher lookup into a shared helper, since both methods call `GetComponentByInterface` for the same component. I'd rather keep this a pure rename so it is trivially reviewable. The logging call passes the spawned object both in the message and as its context argument, so both uses must become `worldItem`. The `Inventory` lookup and the return value need the same treatment, or the shadowed property could be referenced by accident. That would compile fine and be wrong.

Nothing outside these two methods should need to change, because only locals are involved. Behaviour should be identical. A test can still pin it down. A spawned item with an attachment builder should use the override prefab, receive the builder's mass, and end up holding the item in a capacity-1 inventory. Without a builder, the scale multiplier should be 1 and the mass should be `DefaultMass`.